The scripted command console that drives the game headlessly has gaps that keep some screens from being tested. A drag always goes to whatever is under the pointer, so a chosen object such as a particular scrolled list cannot be dragged by name. Nothing reports which sounds are playing or how loud they are, which matters for checking mute and audio behaviour. The object tree dump also does not show how far a scrolled list has moved. I want all three, so that scripts can drive and check these screens.

Right now the console's "drag" command reads a horizontal amount and an optional vertical one, builds the movement, and hands it to EngineHost.Drag. That call returns how many things took the drag, and the script fails with "nothing takes a drag" when the count is zero. There is no way to say which object should receive it. Since a third value is already optional, the cleanest extension is an optional fourth argument naming an object. I look that object up with the existing Find and pass it to EngineHost.DragObject. I report "cannot drag" plus the name when that returns false, and return early. Without the name, the behaviour stays as it is. I build the movement vector once so both paths share it.

For sound I add a "sounds" command. It walks EngineHost.AllObjects and prints, for each object whose AudioSource is playing, the object's name, the clip name and the volume. The volume is formatted with the invariant culture, like the parsing elsewhere, so output does not depend on locale. One risk is a source that is playing with no clip, which would throw on clip.name. That probably does not happen while something is playing, but it needs a look. Listing only playing sources keeps the output short and deterministic. A mute test can then expect an empty list or zero volumes.

In Show, I append "scrolled" and the KineticScrolling component's sliding value, so a script can confirm that a targeted drag actually moved the list. I also update the doc comment to match. Tests should pin down three things: a named drag that moves a list and shows up in the dump, the failure message for a name that cannot be dragged, and the sounds output after muting.